A config that the remote update downloads never takes effect. Even after the newer copy is saved locally, the next start still reads the bundled copy, so a hot update only matters once a new build ships. At start-up the game should use whichever copy of each config is newer, downloaded or bundled. The tests should show that a restart over the same saved data picks up the downloaded values.

ResourceManager decides per config whether to load the local-storage copy or the package copy. It compares two manifest snapshots, and until those are read GetLoadResourcePositionEnum always answers Package. The snapshots are taken only in the private ReadResourceVersion, which runs from Init. GameManager._init loads its configs, PkConfig among them, before that happens. So every config is read from the package, even when the manifest saved by an earlier run says the downloaded copy is newer.

I don't want to move the whole of ResourceManager.Init earlier, because it also starts the remote update. Instead I'll make ReadResourceVersion public and call it in _init just after DontDestroyOnLoad, before any config is loaded. Init may still read the manifests again; that only refreshes the same snapshot, and its static flag still guards the update. Within one process, a manifest written later by the updater still isn't re-read, which is intended. I'll update the class comments so they say where the snapshot is taken.

For the test, I'll wait until both the resources-version manifest and the Pk config exist in local storage. Then I'll reset the engine over the same persistentDataPath, clear GameManager.inited, boot a fresh GameManager, and assert that PkConfig.PkEnergyCost equals the downloaded PkEnergyCost. The class fixture is shared, so that restart changes PkConfig for any test that runs after it. The existing download test asserts the in-memory PkConfig against the package value, so I'll rewrite it to compare the package file with the downloaded file directly: the downloaded value is one more than the package value.